In the shelf grid control, changing the bay or level count at run time after the grid has been drawn breaks the link between cells and shelves. Clicking or double-clicking a cell then reports the wrong shelf id, or throws because the looked-up bay or level has no entry. Colouring a shelf or setting its text can also hit the wrong cell. Until the grid is drawn again, every cell should keep mapping to the shelf it currently shows, whatever the count properties have been set to since. That way the operator screen stays correct when those properties change.

The control turns a grid cell into a bay and level, and back again, in several places. These are the cell handler near the top, OnCellClick, OnCellMouseDoubleClick, GetCellID, both ChangeColor overloads and the method that writes a shelf's id into its cell. Each one flips the index through countBay or countLevel whenever AskBayRight is true or AskLevelTop is false. Those fields hold whatever the count properties were last set to. They do not hold the shape of the grid that DrawShelfs actually built.

The failing case is a count change after the grid exists. At run time the grid probably is not rebuilt when AskCountBay is assigned, so countBay moves while the columns and bayLevels still reflect the old layout. Take three columns with AskBayRight true. Column 2 is bay 1 under the drawn layout. After AskCountBay becomes 4, the same click computes bay 2, which is either a different shelf or a key that bayLevels lacks. The existing comment already warns that this lookup throws KeyNotFoundException when the grid has cells that bayLevels does not cover. The reverse mapping has the same problem: ChangeColor can index a column that is off by the difference, or outside the grid entirely.

One option is to have the count setters rebuild the grid, the way AskSlotMap is being changed to redraw on AskSlotCount once it is Created. For shelves that would mean redrawing with shelf data the setter may not have, and a bare count change would wipe what is shown. Another option is to keep a second pair of fields that DrawShelfs snapshots. But the grid already carries that snapshot: ColumnCount and RowCount are exactly what DrawShelfs last built, and bayLevels was filled for that same shape. Reading RowCount and ColumnCount directly keeps the index math in step with the cells and the dictionary without adding state. I will update the comment in the first handler to say the counts come from the grid itself.

All the mapping sites have to change together, because the comment lists them as mirror images. If one side uses the grid's counts and another uses the fields, id writes and clicks will disagree after a count change. That covers the cell handler, both click handlers, GetCellID, the text-writing method and both ChangeColor overloads. DrawShelfs itself still needs a look. It sizes the grid from the count fields, so there the fields are the source and should stay; the rest should read back what it produced.

Edge cases: the text-writing method relies on the lookup guard before it to keep colIdx and rowIdx inside the grid. That guard checks bayLevels, which matches the drawn grid, so with the grid's own counts the indexes stay in range even after a count change. GetCellID keeps its ContainsKey checks and so still tolerates out-of-range input. The click handlers also fire on header cells with an index of -1, so real cells are not the only input there. The non-flipped branches (bay = column + 1, level = row + 1) do not use the counts and behave as before.

The test should build a bank, click cell (2, 1) and confirm the reported id is "A". It should then set AskCountBay to 4 without redrawing, click the same cell again, and confirm it still reports "A". That pins down that a stale count property no longer shifts the mapping. A similar check with ChangeColor or GetCellID after a count change would be worth adding if it is cheap.